Creating a servers permissions composition reporter without an error collector requires callers to write an awkward cast on null, such as (IErrorsCollector?)null, just to make the call compile. Callers should be able to pass a plain null and get the same behaviour.

In AvailableServersControllerBase, the available-servers action builds its reporter with _reportersFactory.CreateServersPermissionsCompositionReporter<TServerId>, passing null cast to IErrorsCollector? and LogLevel.Warning. The comment states the intent: without a collector, permission lookup problems are only logged at Warning and never become an error response. The cast is probably there because the factory has more than one overload whose first parameter accepts null, so a bare null is ambiguous. That is noise that every caller has to repeat. I would rather remove the ambiguity in the factory than add an extra helper, because it keeps a single way to call it.

Once the factory is reshaped, this call site can pass a plain null with LogLevel.Warning. Other callers of the factory still need a look, in case they relied on the removed overload or on the cast picking a particular one. A test should check that calling the factory with null and Warning still produces a reporter that only logs lookup failures and does not surface an error, so FilterAllowedServersAsync keeps returning the allowed ids.